The code comments in the BasicFertil view models are written in English, while the identifiers, UI text and domain terms are in Portuguese. The comments should be in Portuguese too, so the codebase reads in one language for the team that maintains it. No behaviour should change.

In this Informacao view model, three comments are in English. One is on ControladorDoFertilViewModel, explaining that it is set when the page opens so that the controller's template is built once the page is loaded, with this run's lists. One is on Sensores, describing the "Testar Endereço Eletrônico" panel. One sits above the BtnSensor flags and says that the simulation reads the speed and that the optional sensors are not part of the configuration. Everything around these comments is Portuguese: the properties, the button names, the quoted panel label. The mix makes the comments the odd ones out. Sibling view models such as the Teste and PopUp ones need the same translation so the project stays consistent.

I translate each comment faithfully and keep its meaning. The "Testar Endereço Eletrônico" label stays verbatim, and domain words such as "modelo do controlador" and "construtores em C#" render the comment's own "controller's template" and "C# builders". The code itself stays the same, so no test is needed beyond confirming the build still succeeds.